Two helpers in the SytaFen.Utils code fail with exceptions when they should degrade quietly. Loading a DLL function whose export does not exist throws instead of returning null, as a missing library already does. The debug log writer throws when the folder under Application Data does not exist yet. Callers should get null for a missing export, and logging should just work on a fresh machine.

Right now the loader passes GetProcAddress's result straight to Marshal.GetDelegateForFunctionPointer. When the export is missing, that address is IntPtr.Zero, so the call throws and the caller never gets the null it expects. A missing library already gives null, and callers probably test for null rather than catch exceptions. The fix is a check against IntPtr.Zero just after the address is logged, returning default(T). For a delegate type that default is null. I keep the existing log line so a zero address still shows up. The comment above the call should now say null is returned.

The log writer builds a path under ApplicationData\Sql Assistant\10.0 and opens a StreamWriter in append mode. If that folder is missing, the constructor throws. Directory.CreateDirectory on Path.GetDirectoryName(path) handles this: it does nothing when the folder exists and builds any missing parents. That beats catching the exception and losing the message. It does add a directory call to every write, on top of the open and close each message already pays for. The same two helpers exist in two other files, and they need the same changes. Tests should check that a bogus export name returns null without throwing, and that logging into an absent folder creates the folder and the file.